When a new customer card is created from this form, the reference number is generated before anyone checks whether the user may add customers. The insert also depends on an `ANAMENUForm.sonuc` value that nothing sets at this point. Separately, if a commission rate box is empty or holds non-numeric text, loading staff commissions fails with a conversion error instead of filling in the rate. Both should behave sensibly.

In the `kont == 0` branch, the code calls `referans()` first. It then tests `ANAMENUForm.sonuc != "0"` to decide whether to insert the inactive customer card. Nothing in this branch refreshes `sonuc`, so the test probably reads whatever an earlier rights check left behind. I'll call `ANAMENUForm.yetkiler(1, 1, 2)` right before the test so `sonuc` reflects this operation. I'll also move `referans()` inside the `if`, because the reference number is only needed as the new card's `CARIKODU`. Generating it when the insert is refused is wasted work and may use up a number. Whether `referans()` actually advances a counter still needs a look. A test should confirm that a user the check refuses gets neither a reference number nor a card, and that a permitted user gets both.

In `personel_komisyon_yukle`, each of the three blocks calls `Convert.ToDouble(komNorantxt.Text) == 0` outside its try. Blank or garbled text therefore throws before any loading happens. An empty box really means "no rate yet", so it should count as zero and trigger the load. I'll add a small helper, `oransifir`, that uses `double.TryParse` and returns true when parsing fails or the value is zero. It replaces all three comparisons. Wrapping each condition in its own try would triple the noise. Parsing keeps the same current culture as before. Tests should cover an empty box, text like "abc", "0", and a nonzero rate, which must still skip the load.